The test methods in ShopBookTests carry "JobN_" prefixes, such as Job9_ and Job12_. These numbers tie the names to a work list that means nothing to someone reading test output. The names should describe only the behaviour under test. Test bodies and assertions must stay exactly as they are.

Today ShopBookTests has two facts, Job9_ToonBook_OpensOnGagsSwitchesPagesAndCloses and Job12_GagShop_TraderOpensTheScreenToBuyAndDiscard. The rest of each name already says what is checked, so the "JobN_" part only adds an ordering number that nobody reading a failure report can use. The same prefix appears across the other suites (battle, street, menu, challenge, tram, town). I'm renaming them all at once so the naming stays consistent and no test is left with the old scheme. In this file I just remove the prefix and keep the descriptive tail unchanged.

I'm not renumbering or grouping the tests differently, because the numbers themselves are the noise. One catch: in the town suite, Job6_LaffMeter would become a bare "LaffMeter", which probably clashes with or reads like the LaffMeter() helper called in its own body, so that one gets a fuller descriptive name. Anything that filters tests by the old names, such as run scripts or CI filters, still needs a check. The bodies don't change, so the existing assertions stay the guard, and nothing new needs pinning down.